The scene bootstrap currently hard-codes where the main camera starts, how it is angled, and a 64×64 bound for the camera controller. That duplicates knowledge the camera controller should own, and it drifts when the map size or view changes. The camera should derive its starting view and limits itself.

Right now the bootstrap creates the Main Camera and places it at a height of 14.142 on the origin, looking down along the map's diagonal with a rotation built from (1, −√2, 1). It then adds a CameraController and sets maxBounds to 64×64 by hand. The comment notes that CameraController.Start already hangs the camera's pivot on the map, so the bootstrap and the controller both shape the starting view. The magic numbers also assume one map size. If the map or the view changes, these values go stale without anyone noticing.

I want the bootstrap to do nothing more than attach CameraController, along with the ShaderHelper and Rewind components that already go on the camera. The controller should then work out its own pose and bounds. That means CameraController, probably in Start, now has to set the initial rotation and position and compute its bounds, likely from the map. It should not rely on fields someone filled in beforehand. I still need to look at how it finds the map size. A test should check that a freshly bootstrapped camera ends up with the same diagonal 45° view, its pivot on the map, and bounds that match the real map dimensions.